The select-in-grid strategy has no test proving that it selects every finding row when run against a bound findings grid. A regression where it selects only some rows, or none, would go unnoticed. I want that behaviour pinned by a test.

The existing tests in this class build a hosted data window with StrategyEngineTests.HostedWindow, bind grids with DosageImportInventoryStrategyTests.BoundGrid, and register strategies with StrategyEngineTests.AddStrategy. None of them appear to exercise SelectInGridStrategy against a grid holding several rows. I'll reuse those helpers rather than build another harness, so the new test sets up its window the same way the others do. I'll fill a FindingDetail with three FINDING rows keyed 1, 2 and 3, bind them to a "dgFindings" grid, show the form so the grid actually binds, and load the data.

The strategy gets the grid under the "FINDING_GRID" control name. That mapping name probably needs checking against what the strategy reads. First I'll assert that row 1 is not selected, so the test can't pass if the grid starts out selected. Then I'll run the strategy through strategyProvider.ExecuteStrategy and assert that rows 0, 1 and 2 all report IsSelected. Checking every index catches a partial selection, not just the case where nothing is selected.